The plug-in's licence and trial check does nothing today: every status call returns a fixed placeholder and no trial is ever tracked. It needs a real trial period from first install, licence confirmation through the vendor's licence server, and localized status messages.

Right now `TestDataPlugin` is a stub. `GetLicenseStatusAsync` always returns `LicenseStatus.Unregistered`, and the message, store URL, trial end and error calls all return empty results. I am replacing it with a working implementation. That code and the processor's install step need shared values: the trial length, the setting key for the trial's start, the configuration key that names the licence server, and a prefix for the message resource keys. I am putting these in `KlarnaDefaults` with the other constants, in their own region.

The trial start is stored under its own setting key, not in `KlarnaCheckoutSettings`. The reason is that it has a different lifetime from the plug-in's configuration. The install step only writes it when no value exists yet.

Still to do: the message resources under the new prefix need adding, probably at install.

Tests should pin down two things. The trial end must be the start plus the configured number of days. A missing server address must produce an error rather than a confirmed licence.